When an entity's straight step toward its destination is blocked, the fallback tries points at increasing angles, but those angles are measured from the fixed horizontal axis instead of from the direction of the destination. The next step also still picks left or right from the destination's X rather than from the point just tried. As a result the detour attempts often head the wrong way, and movement around obstacles looks erratic or fails. Alternative directions should fan out around the heading to the target, and each step should actually follow the chosen direction.

Right now the loop steps from `retour` toward `_positionAAtteindre`. It treats an X gap under 0.05 as vertical, otherwise it moves along the line with `pente` and `b`, choosing to go left or right from the target's X. When a try fails, it computes a rotated candidate with `distance * Math.Cos(coeff)` and `Math.Sin(coeff)`. That angle is absolute, so the first rotations are not near the real heading at all. The slope is then recomputed toward `newpos`, but the vertical test and the left/right test still read `_positionAAtteindre`. The comment even admits this. So the new slope can be paired with the wrong sign of step.

I compute the heading once, before the `while`, as `angleBase = Math.Atan2(target.Y - retour.Y, target.X - retour.X)`, and add `coeff` to it for the cosine and sine. The candidates then spread symmetrically around the direct line, with the smallest deviations first. I also add a local `cible` that starts as the target and is set to `newpos` whenever a rotated candidate is made. The vertical check and the left/right branch then read `cible`. Reading `newpos` inside the branch would not work, because it only exists after a failure. Overwriting `_positionAAtteindre` is worse, since that loses the real destination.

Edge cases: a rotated point almost straight above or below `retour` now takes the vertical path instead of getting a huge slope. If the target equals `retour`, Atan2 returns 0, which is harmless. The `CptBz < 128` limit stays. A test should block the direct path and check that the first accepted step lies close to the target heading, and that a candidate to the left actually moves X down.